The grid's thumbnail size can be changed from the operation panel, but the settings window's photo page offers no way to set it. Users who open Settings to adjust how photos are shown find folders, excluded folder names, face detection and auto-rotation there, but not the thumbnail size. The photo page should offer a large, medium or small choice. It should open showing the current size. Confirming the window should save the choice, keep it across restarts and apply it to the grid straight away. Cancelling should leave the size unchanged.

The photo setting page edits a fixed set of values taken from `PhotoApplicationSettings`: the photo folders, excluded folder names, face import and auto-rotate. When the page opens, it copies each value into an `m_original…` field. `ShowOriginalSettings` pushes those fields into the controls. `Save` writes the controls back and calls `settings.Save()`, and `Cancel` simply discards the edits. The grid thumbnail size is not part of that object. It lives in `PhotoThumbnailSettings`, with the `ThumbnailSize` enum, in the CommonComponents namespace. That is why the page never shows it.

I won't copy the size into `PhotoApplicationSettings`. That would create a second stored value that could drift from the one the grid probably reads. The page will read and write `PhotoThumbnailSettings` directly. On load it takes `new PhotoThumbnailSettings().Size` into `m_originalThumbnailSize`. This follows the existing pattern of the other fields, so `Cancel` and reopening behave like the other settings without any extra code path. In `Save`, after the application settings block, I build a fresh `PhotoThumbnailSettings`, set `Size` from the checked radio button and save it.

For the controls I'll use a group box titled "サムネイルの大きさ", holding three radio buttons: 大, 中 and 小. Because they share one container, they are mutually exclusive without any wiring. The group box goes at (404, 242), 160 by 48, inside the page's 578 by 298 area. I'll add a line to the class remarks so it names `PhotoThumbnailSettings` as the second thing the page edits.

There are two edge cases. `ShowOriginalSettings` sets all three `Checked` values explicitly from equality with the original size. So a stored value that is none of the three leaves every button unchecked rather than keeping a stale selection. For that reason, `Save` maps "neither Large nor Small checked" to `ThumbnailSize.Medium`, so some valid size is always written. The size is written on every save, even when unchanged. That is harmless because it writes back the same value.

Saving alone would not update the open grid. The settings window has to raise its `SettingsChanged` event when OK is confirmed, before it sets `DialogResult` and closes. The handler in the control that opens the window then has to pass the new size to the operation panel, by setting `m_operationPanel.ThumbnailSize` from `m_service.GridViewItemSize`, before it calls `ApplyItemCount` and `LayoutSelectedContents`. Otherwise the panel's own size control and the grid would disagree. Whether `GridViewItemSize` already reflects the freshly saved `PhotoThumbnailSettings` at that moment still needs a look. It probably reads the setting each time.

A test should drive this through the real path. It should click the operation panel's `BtnSettings`, select the photo page's tab, pick 小 and confirm. It should then check that the operation panel and grid switched to the small size at once. After a restart, it should check that the page opens with 小 checked. A second run should pick another size and cancel, then confirm the stored size and the radio selection on reopening are unchanged. The test should also check that the page opens with the button matching the size previously set from the operation panel.